Loading an employee's process history stops partway whenever a sick-leave record points to a disease ID that is missing from the occupational-disease list, or a work-accident record carries an accident-type code that is not in the accident-type list. The whole load then falls into the error handler, and none of the remaining history appears. Such records should still show up, with the disease or accident name left blank. The Excel export's save dialog should also be released properly once the export finishes or is cancelled.

Today, for each item in `NghiOm` the loop fetches the disease list with `_ns_benhnghenghiepSrv.GetAll()` and builds the row text by calling `dsBenh.SingleOrDefault(c => c.ID == item.TenBenh).Ten`. When no entry matches, `SingleOrDefault` returns null and reading `.Ten` throws a NullReferenceException. The comment inside the loop already says this, and says the exception ends the load in the catch below. The accident loop does the same thing with `dsLoaiTaiNan.SingleOrDefault(c => c.Ma == item.LoaiChanElbevo).Ten`. One stale or deleted lookup entry therefore costs the user every history row after it, not just its own name.

The cause is that the name is read from a possibly-null element. I want the lookup to produce the name itself, or null, and then let string concatenation deal with it. Putting a `Where` on the match, then `Select(c => c.Ten)`, then `SingleOrDefault()` does exactly that. With no match the result is a null string, and `+` treats null as empty, so the text becomes " tại: X -  - từ …" and the row is still added. I considered the null-conditional `?.Ten`, which would work just as well. The projection keeps the expression as one query, though, and reads the same in both places. A separate if/else with a fallback label would add branching for no real gain, and nothing in this change calls for a placeholder string.

The duplicate-ID case is a separate matter. `SingleOrDefault` still throws when two entries share an ID or code, with or without the projection, so that path still ends in the catch. The comment has to be rewritten to match: duplicates still abort the load, and a missing ID now leaves the name empty. The comment's note that the disease list is read again for every item still holds, since `GetAll()` stays inside the loop. Moving it out would be a reasonable cleanup, but it changes when data is fetched, and it is not what this task is about. Where `dsLoaiTaiNan` comes from is outside this hunk, so I leave it alone. If `Ten` can itself be null in the data, the result is the same empty text, which is fine.

In the export handler, the `SaveFileDialog` is created and never disposed. I am wrapping it in a `using` block so it is released whether the user cancels, the export succeeds, or `exporter.Export` throws into the existing catch. The settings on the dialog stay as they are: the rooted `\Excel` initial directory, the title, the empty file name, the filter, and the check that anything other than Cancel goes ahead with the export. Only the lifetime of the dialog changes.

Other files probably need no changes. It is still worth checking whether other forms use the same `SingleOrDefault(...).Ten` pattern against these lookup services, since they would fail the same way.

A test should load an employee with a sick-leave item whose `TenBenh` has no match in the disease list. It should confirm that the row is added with an empty name segment and that later items still load. It should do the same for an accident item whose `LoaiChanElbevo` has no match. It should also confirm that a matching ID still shows the correct `Ten`. For the export, cancelling the dialog and completing an export should both leave no dialog behind, and a successful export should still show the success message.